The hand-written SQL for updating and deleting cables in the project file data layer always targets a bare `Cables` table. When the connection is configured with a schema, those statements hit the wrong table or fail, while the rest of the data layer respects the schema. The cable update also never records when a row was changed, so the `ModifiedOn` column goes stale after edits. Updates and deletes should honour the connection's configured schema when one is set and behave as today when none is set. Cable updates should stamp the modification time.

Today the cable update method builds a literal "UPDATE Cables Set ..." string and fills a long list of esParameters, from CableTypeManu through NamedPath, keyed on CableGUID. The delete method does the same with "delete from Cables Where CableGUID = @cableGUID". Both run through ExecuteNonQuery as raw text. Because the table name is hard-coded, neither statement picks up this.es.Connection.Schema. On a database where the cable data lives under a named schema, the statements resolve to the user's default schema instead of the intended one. The update also leaves ModifiedOn untouched, so the column does not show the latest change.

I want a prefix built from the connection schema: empty when Schema is null or empty, otherwise the schema followed by a dot. I'll splice it into the SQL with string.Format. This keeps the no-schema case producing exactly the same statement text as now. That is the edge case I care most about, since existing deployments without a schema must not change behaviour. I'm deliberately not converting these methods to the generated query API. They are custom text queries for a reason, and a minimal prefix is the smallest faithful fix. The schema comes from configuration, not user input, so formatting it into the string is consistent with how the connection is used elsewhere. The values still go through parameters.

For ModifiedOn I'll add the column to the SET list and pass DateTime.Now as a parameter. I'm using local time, which probably matches how other writes stamp this column, but that is worth a quick check so timestamps don't mix local and UTC. I need to be careful with string.Format: the SQL contains no braces other than the {0} placeholder, so no escaping is needed.

Other raw SQL in this class, or in sibling DAL classes, may have the same bare table name and probably needs the same treatment. That still needs a look. Tests should cover three things. With an empty schema, the generated statements target plain Cables. With a schema set, they target the schema-qualified Cables. After an update, ModifiedOn on the row has advanced and the other columns hold the supplied values.